Dispensing program steps are written and read back with different item separators depending on the step type. Some use a comma and others use a different character, and at least one step writes text that its own parser does not accept. I want every step type to use the same separator, a tab, so that a saved or generated program reads back field for field. The dot step ("DotObj") should follow this rule too, so that dots created by hand or imported from a drawing behave like every other step.

At present the dot step's ToString joins "DotObj", X, Y, Z, Speed, ActuateNum, Value, WaitPos, Slow, Slow_L, ON_Delay, Time and Up_Delay with commas. ToObj splits on "," and matches each item by its prefix. The other step types are being moved to a tab separator at the same time: DJ_Delay, DJ_Actuate, DJ_OutPut, and the wait-for-axis and arc steps, which previously split on Chr(12530). If the dot stays on commas, a program that mixes dots with those steps no longer has one consistent line format. So ToObj must split on vbTab, and ToString must emit tabs.

I can either rewrite the long concatenation with vbTab between the items, or wrap the existing expression in Replace(..., ",", vbTab). I'm choosing Replace. It matches what DJ_Actuate and DJ_OutPut now do, and it leaves the prefixes exactly as ToObj expects them, which the doc comment warns about. The catch is that Replace also acts on any comma inside a formatted value. I still need to check whether Format can ever produce a comma, for example as a separator in some culture. If it can, that value would split into two items.

One edge case follows from the new format. An existing comma-separated "DotObj,X=..." line no longer splits into a first item of exactly "DotObj", so ToObj returns False and leaves the fields unchanged. How already saved programs get loaded still needs a look. A test should round-trip a dot with non-default values through ToString and then ToObj and check every field. It should also confirm that ToObj returns False for a comma-separated line and while PLCRun is False.